Adding a row to a table whose key is already in use does not replace the existing row, so saving a record a second time fails or leaves a duplicate behind. Insert should put the new row in place of the old one with that key, so that saving again simply overwrites it.

Today `Insert` takes the first `values.Length` names from `Columns[table]` and builds a parameterised INSERT against the table name from `TableName`. It never checks whether a row with that key already exists. A second save with the same key therefore probably hits a key violation, or adds a duplicate row if the table has no key constraint. I could make each caller check first and choose between an update and an insert. It is simpler to have `Insert` call the class's existing `Delete(table, values[0])` before it writes, so that every caller gets replace semantics at once.

This depends on `values[0]` always being the key column, which holds only if every `Columns` entry lists the key first; that still needs a look. An empty `values` array would now throw before any SQL runs. The delete and the insert are not wrapped in one transaction, so if the insert fails, the old row is already gone. I'll update the summary comment to match the new behaviour. A test should insert twice with the same key and then check that exactly one row remains, that it holds the second set of values, and that each call returns the count of rows written.